Tests for a full round of play have no single way to stand up a game scene the way the mode select does it. Each test would have to wire managers, ad settings, player count and versus mode by hand, and then wait out the countdown. I want one shared setup so new round tests stay short and consistent.

The GameTest base class already has helpers for insects and accessors for the AdMob and IMobile singletons. Nothing in it loads a game scene. Round tests need the same state every time: the managers created, Game.PLayerNum and Game.VsMode set from the player count, and a GameScene built under a scene name and then loaded. The ad percentages also need pinning, with I_MOBILE_PERCENTAGE at 99 and ADMOB_AD_INTERSTITIAL_RESULT_PERCENT at 100, so the result screen reliably shows an AdMob interstitial. Repeating all this in every test invites drift, so I'm adding a protected static Round helper that returns the GameScene.

By default the helper runs until Game.NowGame becomes true, allowing up to 300 and asserting that it happens. Tests that check the countdown itself or set up spawners beforehand need a countdown: false option. The scene name is a parameter and defaults to "GameScene". VsMode follows from players > 1. The tests should pin down that insects don't spawn before the countdown ends, and that the result screen triggers exactly one interstitial.